The accessory entry form has three faults. Confirming with an empty list in any mode other than "添加" goes on to read a first row that does not exist. Typing a decimal price such as 12.5 into Price_B never updates Price_B, Rate or Price_R. Rows with no Nno break the stock lookup. The form should reject empty lists in every mode, recalculate decimal prices, and skip rows without an Nno.

In btnConfrim_Click the empty-list guard sits inside a check on FormTitleX.Text containing "添加". In any other mode an empty listPutin falls through to code that reads the first row, which probably throws. I am widening the condition with an OR on listPutin.Count == 0, so the existing empty-list message and exit run in every mode. I keep the title check rather than dropping it, because the inner Count check and whatever follows it in that branch may still matter for the add mode.

The txtPrice_B EditValueChanged handler returns whenever the text contains ".". The intent was probably to wait while the user is mid-typing "12.", but it blocks every decimal value. Checking EndsWith(".") keeps that pause and lets "12.5" through to ToDecimal and CalcPriceByRegion. In the stock loop, stockList.ContainsKey(item.Nno) will throw if the key is null, assuming stockList is a dictionary. I will add a null guard so those rows are simply not looked up.

Tests should cover confirming an empty list in non-add mode, entering "12." and then "12.5", and a row whose Nno is null.